Moving a scene card to a spot in the list often puts it in the wrong place. The card lands after the topmost scene card above the chosen row rather than the nearest one. When no scene card sits above the row, the card is duplicated at the front instead of moved. The card should land right after the nearest scene card above the chosen row, or at the front if there is none, and appear exactly once.

Right now the reorder walks upward from the tapped row through `sceneCardListObjects`. At every entry with `ObjectType == 3` it computes an index, removes `sceneCard` and reinserts it there. Because nothing stops the walk, each scene-card row it passes repositions the card again. The last move, made at the scene card nearest the top, decides where the card ends up. The user wants it placed after the nearest one. The fallback for "no scene card above" calls `Insert(0, ...)` without removing the card first, so the card ends up in `sceneCards` twice.

Adding `break` after the first match is the smallest fix. The existing adjustment, which reduces the index by one when it passes the card's own position, then applies to a single remove and insert. Prepending a `Remove` to the fallback fixes the duplicate, and that `Remove` is harmless if the card is somehow absent. I also update the comment so it describes the stop-at-first behaviour. Tests should check two things: with several scene cards above, the card lands directly after the closest one; with none above, it moves to index 0 and the list length stays the same.